Message-forwarding helpers in this unit pass raw numbers to Perform, such as 48128 as an offset and 20u as a message ID. Readers cannot tell which Windows or VCL message is meant, and a wrong value is easy to miss. The helpers should refer to messages by their symbolic names, matching the rest of the control code.

Two helpers use bare literals. One re-sends a message to a control as a notification by adding 48128 to M.Msg before calling Control.Perform. That offset is the notification base, so it should be written as CN_BASE from Borland.Vcl.Units.Messages. The other asks the parent to paint the background by passing 20u to Control.Parent.Perform, which is WM_ERASEBKGND. I am using names that the Messages unit already holds, the same way the control classes now use WM_LBUTTONUP, CM_TEXTCHANGED and similar names, instead of adding local comments or private constants. That keeps one source of truth.

The values must not change. I still need to check that CN_BASE really equals 48128 and WM_ERASEBKGND really equals 20. I also need to check that their types fit the existing (uint) cast on the sum and Perform's uint parameter without a new compile error or sign change. A test should confirm that a forwarded message reaches the control as the CN-offset message ID. It should also confirm that the parent receives an erase-background message whose wParam and lParam are both the DC, as they are today.